Some explanatory comments in the game logic wrap unevenly. They break mid-phrase, and some lines run long while others stop short. Examples are the "Relentless" chain comment and the multiGemLevel banner comment. This makes them harder to read in an editor. The comments should be reflowed to a consistent width, with their wording and the code unchanged.

Right now the comment above the WinTimes > 2 check splits its sentence awkwardly, and the example "Relentless 2" ends up alone on its own line. The multiGemLevel comment has the same ragged breaks, and its example expression max(0-4, 0) is broken across a line. Other files have similar comments, such as the parseResponse summary, where one line runs far past the others, and the LoadData summary, where one line stops short. The cause is only the wrapping. The text itself is accurate, so I am not rewording anything.

I will reflow each comment to fill lines up to a consistent width. The words, numbers and examples stay exactly as they are. The 1.5 s delay, "Relentless" with WinTimes - 1, and the "Clever!" and "Awesome!" examples are all untouched, and no code is modified. Rewriting the comments would be a different task and could introduce mistakes. Because nothing executable is touched, there is no behaviour to test. The only check I need is that the build is unaffected and that the reflowed text reads identically word for word.